In the damage indicator's digit-splitting code, the variable that holds the thousands digit has a vague name that does not match the naming of the other digits. It should be named consistently so readers can tell at a glance which digit each variable holds. Behaviour must not change.

The method that sets up the indicator splits `DamageLevel` into decimal digits. It feeds each digit to `SelectTexture` with slot indexes 0 through 3, and then uses slot 4 with the value 10. The hundreds, tens and ones are held in `DamageHundreds`, `DamageTens` and `DamageRest`. The thousands digit, though, is called `ReadLevel`. That name sits badly next to `ReadRemainder`, which is only a scratch value, and it hides that this is the leading digit whose zero value hides `Indicator[0]`. I'll rename it to `DamageThousands` to match its siblings.

This is only a rename inside one method. I'll update every use of it: the remainder calculation, the `SelectTexture` call for slot 0, and the zero check that deactivates the first indicator. The local is not visible outside the method, so nothing else needs to change. I'll keep `ReadRemainder` as it is, since it really is a working remainder. No new test is needed. If one already covers digit splitting, for example a value under 1000 hiding the first indicator, it should pass unchanged.